The explosive barrel in the street scene, which blows open the pipe end and starts the cutscene, is wired up by hand, field by field. It gets its own mesh, three particle emitters, a light and an explosion prefab. The prison scene's barrel repeats the same wiring with different child names. Each scene can drift from the others and from how other destructibles are assembled. The barrels should be built the standard way, with only their target, message and health set per scene.

Right now the street scene makes the barrel as a Solid at (0.5, 53) and adds BarrelWithMessage. It points BarrelMesh at itself and creates BarrelFire, BarrelFire2 and BarrelSmoke emitters through ExampleLevel.Emitter. A local Lamp helper adds the BurnLight, and Explosion is set from Prefab("BarrelExplosion"). Only Target, Message and MaxHealth are really specific to this scene. The rest is generic destructible setup, and it is also written out in the prison scene. EnemyScenes.Destructible<T> appears to already take a name, a parent, a position and an explosion transform, so it can probably build all of that. I'll call it with position (0.5, 0, 53) and the same explosion prefab, then set Target, Message and MaxHealth on the result. Lamp then has no callers, so I'm removing it, but I still need to check that nothing else in the file uses it. I'm making the same change in the prison scene, where HitSound was explicitly set to an empty array. I need to check how Destructible sets HitSound and BarrelMesh, and whether its position argument places the object the way the Solid call did.

A test should check that the street barrel still has a non-null mesh, burn and smoke particles, a light and an explosion. It should also confirm that shooting it past 50 health still sends "StartCutscene" to the pipe end, and that the prison barrel still sends "DisableKinematic" to the cell door.